The transaction scope in the SMTP connection setting save routine has the generic name `obj`. Next to `objDb` and `objSMTPConnectionSetting`, that name tells a reader nothing. Give it a descriptive name so the commit logic is easier to follow. Behaviour stays exactly the same.

The save path opens a TransactionScope with TransactionScopeOption.Required and holds it in a variable named `obj`. It then creates the SMTPConnectionSettingDbContext, and in both the insert branch and the update branch it saves and writes a log entry (the update branch logs first), then calls `obj.Complete()`. Every other local in this block names what it holds, such as `objDb` and `objSMTPConnectionSetting`, so `obj` is the one that forces a reader to scroll up to learn it is the transaction. The Japanese comments before each Complete call say the transaction is being completed. The name should say the same.

I'm renaming it to `objTransactionScope`, which keeps the file's `obj` prefix convention, instead of something like `scope` or `tx` that would stand out. The rename touches the declaration and the two Complete calls. Nothing outside the using block can refer to this local, and the order of SaveChanges and logs.Store in each branch stays as it is. No test is needed beyond confirming it compiles and the save still commits.